Box download links produced by the presigned URL service don't carry the object's size. Downloads made from a discovered Box file, or from a stored Box object's download metadata, get RestDownloadObjectInformation without a length. Consumers then can't know how big the content is. The download information should report the file's size in both places.

Right now GeneratePreSignedUrl(IBoxClient, objectId, cancellationToken) just forwards to GetRestDownloadObjectInformation. That method builds a RestDownloadObjectInformation from the Box content URI plus the Authorization header, and it never passes a length. The callers already have the size in hand: ObjectDiscoveredHandler has discoveredObjectInformation.Size, and DownloadInformationRetriever has objectDownloadMetadata.ObjectSize. So I'll thread a long length through the client-based overload and the interface, then into the RestDownloadObjectInformation constructor. The private helper is shared with the credentials-based overload, so I'm giving it an optional length that defaults to 0. That leaves that path's calls as they are, and its length stays 0 unless I revisit it later.

I'm putting length before the CancellationToken in the public signature because the token has a default value and has to stay last. Both callers need updating. A mock or test double of IPresignedUrlService probably needs the same update, which I still have to check. For tests, I want the discovery worker to assert that every ObjectDiscoveryFinishedEvent's DownloadObjectInformation.Length equals the file content size. I also want the download-information path to assert that Length equals file.Size.